The route-distance value read from the location field is parsed in a way that depends on the machine's regional settings. On systems that use a dot as the decimal separator it gives wrong numbers. It should parse the same everywhere, whether the source text uses a dot or a comma.

Right now the routeThere string from LookupFieldValue has its dots turned into commas and is then passed to Convert.ToDouble with the current culture. That only works where the comma is the decimal separator. In an en-US style culture the comma is read as a group separator, so "12.5" becomes "12,5" and parses as 125. The result is then rounded with Convert.ToInt32 and written into the edit view field, so the wrong number reaches the user unnoticed. I want to do the reverse: turn commas into dots and parse with CultureInfo.InvariantCulture. Then both "12.5" and "12,5" come out as 12.5 on any machine.

GetFloatByWsValue in the helper has the same dot-to-comma pattern, so I'm giving it the same treatment there, including its doc comment. Other places that use this replace-then-parse idiom probably still need a look. One edge case remains: a value with thousands separators, like "1,234.5", turns into "1.234.5" and fails to parse. For now I accept that. A test should run under both de-DE and en-US cultures and check that "12.5" and "12,5" both give 12.5 before rounding.